The observable hash set currently reports changes through the standard collection-changed interface. Add and Remove carry the item in the event, while UnionWith and Clear send a Reset. Every subscriber only needs to know that the set's contents changed, yet each one has to accept a sender and event arguments it ignores. The interface also suggests list-style, index-based updates that an unordered set cannot give. The set should raise a plain, parameterless CollectionChanged instead, still only when its contents actually change.

Today ObservableHashSet<T> implements INotifyCollectionChanged. Its CollectionChanged is a NotifyCollectionChangedEventHandler. Add and Remove raise it with Add or Remove actions carrying the item. UnionWith and Clear raise a Reset. The guards are already right. Add returns false and raises nothing when the item is present. Remove does the same when the item is absent. UnionWith raises only when the count differs from before. Clear returns early when the set is already empty. The problem is the shape of the event, not when it fires. Consumers probably just re-read the set, and they get two kinds of notification for what is, to them, the same thing.

I could keep the interface and raise Reset for everything. That still makes every handler take arguments it ignores. It also keeps the promise of NotifyCollectionChangedEventArgs semantics, which an unordered set cannot honour with indices. So I am changing the event to a plain Action, dropping the interface and the System.Collections.Specialized import. All four paths will then invoke it with no arguments. I will also update the doc comments: the class summary will mention that removing an absent item is silent, and UnionWith will say it raises once rather than "one Reset".

This breaks callers. Every subscriber using a (sender, args) handler has to become parameterless. Anything that depended on the set being an INotifyCollectionChanged, such as a binding or a cast, still needs a look. Tests should count invocations. Add of a new item fires once, and a duplicate Add fires none. Remove of a missing item fires none. Clear on an empty set fires none. UnionWith with several new items fires exactly once, and with only existing items fires none.